The job that swaps in the mission's audio currently covers music and the debrief fail voice-over, but the per-character squad voice lines stay as the stock ones. Each squad member's voice pack on the game manager, starting with the "attack my target" line, should get its own replacement clip, so that every squad member sounds like their assigned voice. The test should pin this down.

Today the test named MusicAndScreens_GetTheMissionsMusicAndTheFailVoiceOver sets up a host with two music clips and two briefing clips. It spawns a MissionManager with missionIndex 2 and a debrief, then checks that missionMusicObject.clips is calm01 and tension03 and that the debrief voSound gets mission1f. Squad voices are not checked at all. I want the same job to also fill in the voice packs held on GameManager.squadMemberVoicePacks. Each pack should draw from its own folder, so the first pack reads from avoice1 and the second from avoice2. The 1-based numbering follows the list order. Whether the job runs before or after the game manager appears probably matters, so the test spawns the game manager before the mission.

I'll extend this test rather than write a new one, because it already exercises the same frame of the job. I'll rename it so the name says it also covers voices. The host gets avoice1/attack and avoice2/attack. I build an Il2Cpp List of two SquadMemberVoicePack, each with an attackMyTargetSound RandomSoundPlayer, and assign it on a spawned GameManager. After one frame I assert that the first clip of each pack is "OGSR:avoice1/attack" and "OGSR:avoice2/attack", in that order. Using two packs pins the per-index mapping, so a bug where every pack gets the same voice would fail the test.